Several local variables and parameters in the blood group code and nearby scripts have misleading names. A loop variable of type Toggle is called bloodType, which is also the name of the enum parameter. A random index is called totalBloodTypes, which is also the name of the toggle array. A char array is just "array". Rename these so each name says what the value is, with behavior unchanged.

In BloodGroupManager, the method that writes bloodTypeText takes a bloodType value, splits its string into a char array named "array", and puts a space before 'P' or 'N'. Elsewhere, two foreach loops over totalBloodTypes call each Toggle "bloodType", which reads like the blood type enum and could easily be confused with it. I'll rename the char array to letters and the loop variables to toggle. Only identifiers change, so the text built (for example "AB Positive"), the toggle interactable states and the loop bounds stay exactly as they are. I'm not restructuring the space-insertion logic, since that would risk changing output in a pure naming cleanup.

The same confusion shows up in the related scripts. DestroyOnContact stores a random index in a local named totalBloodTypes, the same name as the array it indexes, so I'll call it bloodIndex. SelectionManager's lockItem parameter is true when the item is unlocked, so I'll rename it to unlocked. Its totalTextures is really a last index, so it becomes lastIndex. DestroyAllExceptIndex's array parameter becomes scenes. No test should see any difference. A quick play-through to confirm that the toggles, the blood type label and the texture selection behave as before is enough.